The network connections window, titled "网络连接", lists the adapters "以太网" and "WLAN". Right-clicking an entry does nothing. In Windows 10 the same right-click shows a menu with a "属性(R)" entry, which opens the adapter's properties and from there the IPv4 settings. Without that entry, users who expect the familiar Windows flow cannot reach the adapter properties from the list, and the new property and IPv4 dialogs being built for the project have no way in. A right-click menu on the connection list should offer "属性(R)" and open the properties of the adapter that was clicked.

Right now the ConnectList form holds a single ListView, lvConnect, docked to fill and seeded with two items. The designer method creates no components container and sets no ContextMenuStrip on it, so right-clicking in the list does nothing. Other work is adding a FrmAdapterProperty form and IPv4 edit dialogs. The connection list is the natural place to open them from, but nothing links the two yet.

I'll follow the standard designer pattern. That means creating this.components as a Container and building a ContextMenuStrip owned by it, so it is disposed with the form. The strip gets one ToolStripMenuItem, tsmiProperty, with the text "属性(R)", the same label the new FrmAdapterProperty form uses on its property button. I'll assign the strip to lvConnect.ContextMenuStrip and bracket it with SuspendLayout and ResumeLayout(false) the way the designer does. I could instead handle MouseUp on the list and show a menu by hand, but the ContextMenuStrip property keeps this editable in the designer and keyboard-accessible. The fields go next to lvConnect.

I still have to write tsmiProperty_Click in the code-behind, because the designer wires the Click event to it. It should read lvConnect's selected item and open FrmAdapterProperty for it. One edge case is right-clicking empty space, where nothing is selected. The menu would still appear, so the handler should return quietly or the menu should be disabled. The form's Dispose also needs checking to make sure it disposes components, now that the field is set. A test should confirm that lvConnect.ContextMenuStrip is set and holds a "属性(R)" item. It should also confirm that clicking it with a selected adapter opens the property dialog, and that clicking it with no selection does not throw.